In the Harmony patch for applying afflictions, the pattern variables `isAffliction` and `fbAffliction` do not say what they hold, so the code is harder to read. They should be renamed to say which affliction each one is, with behaviour unchanged. This is part of a wider naming cleanup.

In the postfix on Action_ApplyAffliction, the code type-checks the affliction in two branches. One branch binds an Affliction_InfiniteStamina to `isAffliction` and the other binds an Affliction_FasterBoi to `fbAffliction`. Each one is then passed to FatigueAfflictionHandler.OnAfflictionApplied. `isAffliction` reads like a boolean, and `fbAffliction` uses an abbreviation. I plan to call them `infiniteStamina` and `fasterBoi` so each name matches its type. Each name is used only in the type test that declares it and in the one call inside that branch, so nothing else in this file needs to change.

The same cleanup touches other names too. IsInvincible becomes HasSporesOrBlizzard. The stun and grounded flags become isOutOfStaminaTimerRunning and wasEmptyLastFrame. gainMultiplier becomes diminishingFactor, and actualEndStamina becomes maxRefund. Here the branch order, the types matched, and the early return all stay the same. Because these are renames of local variables and one private method only, no new test is needed beyond checking that the project still compiles. Existing checks that both afflictions still reach the handler should cover it.